A precalculated geometry whose vertex buffer has been freed for inactivity should rebuild transparently the next time it is requested. Today that does not work reliably. A rebuild after a free can fail because the source vertex data is no longer usable. The background monitor can also free a buffer while the render thread is requesting it, which hands out a disposed buffer. Freeing and on-demand rebuilding need to be reliable under concurrent use. The vertex data should stay valid for the geometry's whole lifetime.

Right now `AllocateVertexBuffer` builds `VertexBuffer` from `VertexDatastream` and then disposes the stream at once. That is fine for the first allocation. But `FreeVertexBuffer` sets `Cached` to false, and the getter calls `AllocateVertexBuffer` again when `!Cached`, so a rebuild would read from a disposed stream. The stream has to outlive any single buffer. I'll stop disposing it after allocation and dispose it in `Dispose(bool)` next to `VertexBuffer`.

The locking is also wrong. `FreeVertexBuffer` locks on `VertexBuffer` itself, and that object gets disposed and replaced on every rebuild, so the lock identity changes. The getter takes no lock at all, and the monitor checks `Cached` and `LastTick` outside any lock. The monitor can therefore decide to free a buffer, the render thread can then stamp `LastTick` and return `BoundVertexBuffer`, and the monitor frees it anyway. I'll add a dedicated readonly `bufferLock` object and take it in three places: the whole check-rebuild-stamp-return sequence in the getter, the monitor's check-and-free, and `FreeVertexBuffer` itself. Monitor locks are reentrant, so `FreeVertexBuffer` taking `bufferLock` again inside the monitor's lock is harmless. It also stays correct if `FreeVertexBuffer` is ever called from somewhere else. The wrap-safe tick subtraction and the 5000 ms threshold stay as they are.

A test should free a geometry through the monitor path and then request its buffer. That request should rebuild from the still-live stream without throwing. A second test should run the getter and the monitor concurrently and check that the getter never returns a disposed buffer. `Dispose(bool)` itself still takes no lock, and that probably deserves a look.